The PDF dictionary API is being moved to explicitly typed accessors, and the form XObject shape still uses the old generic setter and getter for its bounding box and source key. Every read and write here needs to move to the new style so the shape keeps building once the old members are gone. Nothing should change from the outside: a new form still starts with a 1 × 1 box at the origin, Width and Height still resize it and keep the canvas bounds in step, and the cache key still round-trips. The goal is consistency and clearer intent.

Right now this shape writes its dictionary through the overloaded `SetValue` and reads through `Get`. The constructor sets `/Name` and a `/BBox` array of 0, 0, 1, 1. `CacheKey` reads `/Src` with `GetString` and writes it with `SetValue`. The `Width` and `Height` getters look up `/BBox` as a `PDFArray` and return the difference between the corners. The setters reject a value `<= 0` with `ArgumentOutOfRangeException`, move only the upper corner (`bbox[3] = y0 + value` for height), and copy `bbox.ToDoubleArray()` into `m_canvas.BoundingRectangle`.

The dictionary class is being rebuilt around typed, explicitly named methods. Other files already use `SetInteger`, `SetDate`, `SetString`, `SetArray`, `SetDictionary`, `GetInteger`, `Remove`, `GetDictionary` and `GetObject`. With a generic `SetValue`, the PDF type that gets stored depends on overload resolution against the C# argument, so a call site never says plainly what it writes. Naming the type in the method fixes that.

So here the box becomes `SetArray`, the source key becomes `SetString`, and each `/BBox` lookup becomes `GetObject`. I'm not adding a typed array getter or changing the resize logic. Keeping the `as PDFArray` cast leaves the current behaviour exactly as it is.

The part I need to be careful with is the name `GetObject`. Elsewhere, the old `GetObject(key, default)` that returned a `PDFCosObject` is renamed to `GetCosObject`, and `GetObject` now means a raw object lookup. Any caller in the project still using the two-argument form has to be moved over, or it may end up bound to the wrong member. I also need to check that `SetString` writes `/Src` as a PDF string the same way `SetValue(string)` did, since image and font deduplication compare `/Src` values with `GetString`.

A test should pin down a few things:
- A new form's `/BBox` is 0, 0, 1, 1, so `Width` and `Height` both read 1.
- Setting `Width` and then `Height` moves only the upper corner, and the canvas `BoundingRectangle` matches the array afterwards.
- `CacheKey` returns what was assigned.
- Zero or a negative size still throws.

Ideally the saved output of a form is also byte-identical to what it was before this change.